The property pages' DataSource setters are confusing to read. Most detach their change handlers twice in a row. The comment explaining why sits beside the redundant call, or, on the struct-member page, after the early return. I want one detach per setter with its explanation beside it, and no change in behaviour.

On the struct-member page the DataSource setter calls DeleteGridRefreshEvents before the null check on _struMember. The comment explaining that call sits below the `return`, just above InitMe, so it reads as if it were about InitMe. Many sibling pages are worse: they call DeleteGridRefreshEvents unconditionally, then call it again inside the `if (node != null)` block, with the explanation attached to the second call. The second call probably does nothing, because the handlers are already detached. On the OPC UA channel page, DriverHelper.CreateInstance runs between the two calls. It is worth a quick check that this attaches none of the handlers that DeleteGridRefreshEvents removes.

I keep the unconditional call, because it also covers the non-matching-type path. I drop the inner duplicate and move each comment onto the surviving call. Here that means folding the orphaned text into the comment block above DeleteGridRefreshEvents. A test should pin two things: setting DataSource twice on the same page still leaves a single handler subscription, and loading a node does not write its values back through TextBoxChanged.